This handler file has some clutter left over from earlier edits. In the "println" and "saveas" cases, a parameters object is constructed and then immediately replaced by the deserialized one. In the favorites method, a URL root is built in two steps and a response local exists only to be returned. None of this changes behavior, but it makes the code harder to read and review, and it costs a wasted allocation per request. I want it tidied so each value is declared where it is produced. Behavior, the XML reader settings and the responses must stay exactly as they are now.

In the "println" case, the code creates a new OQL.TextPrintParameters and assigns it to p. The next thing that touches p is the line that overwrites it with the result of xs.Deserialize over an XmlReader built from the StringReader. The "saveas" case does the same with OQL.ViewOnlyHTMLSaveParameters. The first object is never read. Both blocks sit inside try, and the code after them reads p.PAGEATTRIBUTES or p.FILENAME from the deserialized value. So declaring p at the deserialization point keeps the same object and the same scope.

In the favorites method, root is first set to AmConstant.React and then reassigned to the request authority plus that constant. That collapses into one expression that gives the same string. The local response of type AjaxResponse is declared, left unassigned through the isFavorite branches, then set to AjaxResponse.Empty and returned. Returning AjaxResponse.Empty directly is equivalent. I still need to check that nothing between the declaration and the return reads or assigns response, because removing the declaration would break the build if a branch does. The lines I know about only assign it at the end.

I could instead hoist the XmlReaderSettings into a shared helper, since both cases build identical settings. That is a larger restructuring than this cleanup needs, so I'm leaving it alone. The DtdProcessing.Prohibit and XmlResolver = null settings and their comment must come through unchanged. The url construction, with its EndsWith check and the "?" or "&" choice, also stays as it is.

Edge cases mostly concern exceptions. Before, a failure inside the try could come from the parameters constructor, the StringReader, the XmlSerializer constructor, XmlReader.Create or Deserialize. Now it can no longer come from the parameters constructor. That is probably harmless, because a parameterless constructor of an XML-serializable type rarely throws, but it is worth a glance at those OQL classes. No other files need to change.

A test should pin down two things. First, well-formed "println" and "saveas" parameter XML deserializes into the same field values as before. Second, XML carrying a DTD is still rejected. For favorites, it should confirm the method returns AjaxResponse.Empty for both the add and the remove path.